Screens and widgets pick fonts from a sprawl of overlapping FontType names (Picture, HeaderText, LIST_TEXT, PRIMARY1, body2 and more). They use several widget type names for the same contact/person field, and several UDefType values for document-like screens. Consolidate these onto one small, consistent vocabulary so that screens render uniformly and are easier to maintain.

In NewDocumentScreen the base constructor receives UDefType.UserdefinedDocument. The centred green text field asks for FontType.Picture. The CompanyOrPerson field switches between ContactPersonAutoComplete and ContactPersonListField depending on EditMode. The mail screens do the same job with different names: RadioButtonList/CompanyPerson, UDefType.eMail, and fonts such as WidgetValue and HeaderText. The root problem is vocabulary drift. Each screen invented its own names for what is conceptually one thing. I'm collapsing onto a small set of names: UDefType.Document, WidgetType.EditContactAndPerson/ContactAndPerson, and the font sizes Small, Normal, Medium and Large. Adding aliases would only grow the sprawl further.

For this file the document screen uses Document. The text field uses Normal. The contact field uses the shared pair, with the EditMode ternary and its other properties unchanged. Every other caller of the old enum members has to move in the same sweep, or the build breaks. Some of those callers are probably in files I haven't opened yet, so a global search is needed. Mapping Picture to Normal may change the visual size, and that needs a quick on-device check. A test should confirm that the document and mail screens both build the CompanyOrPerson field with the same widget type in edit and read mode.